The card-table tests leave their data behind. Every test that builds a group adds a game_party row, its players and deck rows to the database, and nothing removes them. The test database keeps growing with every run. Each test should clean up the groups it created when it finishes.

Today maak_groep inserts a game_party with a unique name, reads back its id with MAX(id_game_party), and inserts the players. Nothing deletes any of it afterward. The Tafel tests are xUnit facts. xUnit builds a new class instance for each test and disposes it if the class implements IDisposable, so Dispose is the natural per-test teardown. To make that work, maak_groep needs to record each id it creates in a shared list, gemaakte_groepen, in the Programma module. Then Tafel can loop over that list in Dispose. I delete all three tables in one multi-table DELETE, with LEFT JOINs from game_party to players and game_party_deck. That way a group with no players or no deck rows still gets removed, though a single statement does not make MySQL delete in the order of the foreign keys. Afterward I clear the list.

The list is shared module state. If other test classes call maak_groep without disposing, their ids pile up until some Tafel test removes them. If tests run in parallel, one test might delete another test's group, so I need to check how parallel execution is set up. Other tables that point at players or game_party probably need a look as well. The thing a test should pin down is that after a test ends, no game_party, players or game_party_deck rows for its group remain.